The index screen uses scan and request type names from the shared DriverHound library that no longer match how that library names its operations. Opening an index and sending the follow-up driver request should clearly identify themselves as index operations, so the app builds and the server treats the request correctly.

Right now opening an index sets scanIndex.UseIndex, blocks the screen with "Please Wait, Opening Index..." and calls StartScan(false, ScanType.Offline). The DriverRequest built afterwards uses Operation = RequestType.Update and copies System from scanIndex.DriverRequestObject. The shared library's enums appear to have moved to operation-named values. Elsewhere in the app, Drivers becomes Upgrade, Default becomes Backup, Full and ScanAndInstall become Scan, and Download becomes Upgrade. So Offline and Update are probably gone or now mean something else here. I want ScanType.Index and RequestType.Index rather than keeping "Update", because this request does not update anything. It asks about an index, and the name should say that.

I also need a using for Cytebex.DriverHound.DriverManagement. Probably one of the types this page touches now resolves from that namespace, though I should confirm which one. The other page that scans for index data through scanDriversControl has to move from Offline to Index as well, or the two index paths will disagree. The screen stays blocked until scanIndex_ScanCompleted, and that contract does not change. A test should check that opening the index starts the scan with ScanType.Index, that the outgoing request carries Operation Index with the scanned System info, and that the screen is reactivated when the scan completes.